A small readability cleanup in the CuraEngine plugin. Variable names are misleading: the printer settings folder getter builds a path in a variable called "settings", and the postprocessor keeps its filament list in a cryptic "fs". Both should get clear names, and stray double semicolons should go, with no behavior change.

Today the getter for the current printer settings folder builds its path in a local named settings. It starts with WorkingDirectory joined to "CuraEngine", creates that directory if it is missing, then appends host.ActivePrinter.PrinterName, creates that directory too, and returns the result. The name suggests settings content rather than a directory path, so I'm renaming it to folder. The existence checks, the two creation steps and the returned path stay exactly the same.

The same cleanup covers the postprocessor's filament list, fs, which becomes filaments. That name is probably safe because the instance list is reached as cura.filaments, but I still need to check that nothing else refers to the field by its old name. I'll also drop the doubled semicolons after the enableCooling read and write. This is a pure rename, so no new test is needed. The existing tests should still show the two-level folder being created, and TEMP should still come from the active extruder's filament, falling back to filament 0.